The watcher and effect code is full of casts that do nothing: integer counters cast to float when the other operand of the division is already float, and effect results cast with `as` to the very type just constructed. They make the fade, lerp and damage-number arithmetic harder to read and hide which conversion actually matters. I want these redundant casts gone throughout the watchers, keeping one explicit float conversion where it is needed so no integer division slips in. Every alpha, colour lerp, slide offset and damage-number behaviour must stay exactly as it is.

Right now almost every ratio here is written with both sides cast, as in (float)iCounter / (float)iLerpTime for the colour lerp, and the same pattern for fAlpha in the fade-out phase, the fade-in and fade-out in the fading render logic, and the overlay's three-phase alpha. The damage-number code creates a NoticeNumbers or DamageNumbers, passes it to Program.game._EffectMaster_AddEffect, and then applies `as NoticeNumbers` or `as DamageNumbers` to the result. Neither cast adds anything, and the doubled casts make it look as though both conversions matter when only one does.

In C#, dividing an int by a float already promotes the int, so iCounter / (float)iLerpTime gives the same float as the fully cast form. I keep the cast on the divisor in each case because it is what guarantees float division; removing both would quietly turn the fades into integer division, with alpha stuck at 0 until the last tick. Where the divisor is a float literal, as in iDamageNumberMainLoop / 10.0f for fLerpPower, the numerator cast goes and nothing else is needed. For the overlay fade-out, 1.0f - iAdvancedCounter / (float)iFadeOutTime still divides before subtracting, so the documented 1.0, 0.75, 0.5, 0.25 sequence holds.

The one spot needing a second look is the fade-out in the fading logic: (float)(-this.iFadeCounter) / (float)this.iFadeTime becomes -this.iFadeCounter / (float)this.iFadeTime. The unary minus is applied to the int first, then promoted, which is exactly what the old form did, so the 0.75, 0.5, 0.25, 0.0 steps and the jump on reversal mid-fade stay as they are. Negating the counter could only misbehave at the extreme of int's range, which this counter, bounded by -iFadeTime, never approaches.

Dropping the `as` casts depends on _EffectMaster_AddEffect returning the type of the effect passed in, probably through a generic parameter. I still need to look at its signature; if it returns a base effect type, the assignments to xCurrentDamageNumber and the local xNumber will not compile and the casts have to stay. If it is generic, removing `as` also removes a silent null path: the old form would have yielded null on a mismatch and failed later at bDontMove, SetFlash or fAlpha, while the typed return makes the type fixed at compile time.

The same cleanup is going through the other watcher and effect files, covering the lerps in the challenge-start drawing, the height weight, the camera pan speed ramp, the explosion radius and the SwitchAnimation and OverrideViewPort arguments. Those are separate files; here I only touch the ratios and effect casts in this one and leave control flow, comparisons such as iCounter == iFadeOutAfter and iFadeCounter > iFadeTime, and the loop caps alone.

Since nothing should behave differently, a test would pin exact outputs. With iFadeOutAfter 4 the fade-out alpha reads 0.25, 0.5, 0.75, 1.0; with iFadeTime 4 a fade-in writes 0.25, 0.5, 0.75, 1.0 and a fade-out 0.75, 0.5, 0.25, 0.0; the overlay with fade-in 2, hold 3 and fade-out 4 gives 1.0, 0.75, 0.5, 0.25 on ticks 5 to 8; fLerpPower reaches 0.5 at loop 5 and clamps at 1.0. Creating a damage number in both combo branches should yield a non-null object of the expected type with bDontMove set.